The site navigation report (report "02") fails when a site visit has an access note with comments but no odometer readings. The handheld saves notes like this after a power failure. The report should still run, leaving the missing readings blank, so crews can print navigation details for these visits.

When the report manager builds `_accessNotesList`, it skips notes with empty comments and keeps the others. For the kept ones it formats `OdometerReading.Value` and `OdometerIncrement.Value` with "N1". The existing comment assumes a kept note always has both readings. That assumption fails for the handheld's power-failure save, which keeps the comments but leaves the readings null and is not validated. `.Value` then throws and the report never runs. Filtering out those notes would lose the comments, and supplying zero would print a misleading reading. The better fix is to format each reading with a null-conditional and fall back to an empty string, so a missing reading prints blank. I will also update the comment. Each reading is handled on its own, so a note can have just one of the two.

The test in `ReportTests` should null both readings on the fixture's single access note and save it. It then runs report "02" and checks for a single `Cached` status and exactly one file. Because the fixture is shared, a `finally` block restores the readings to 0 and saves again so other tests are not affected.